Copying a node from one XML document into another fails: the copy still belongs to its source document, so appending it throws. Creating a CDATA node with no parent also throws, because nothing wraps it and the name is ignored. The error dialog text runs each message id straight into the next message. All three should work, and the tests should cover them.

importNode deep-clones the source with CloneNode(true) and appends the clone to destParentNode. A clone keeps the source's owner document, so AppendChild fails whenever the two nodes come from different documents. The fix is to call ImportNode on the destination's document. When destParentNode is itself the document, its OwnerDocument is null, so I fall back to casting the node to XmlDocument. The same fix goes into both importNode implementations. For createCdataNode with a null parent, the section is appended straight to the document, which is not allowed. The comment even says nodeName goes unused. I will create a document element named nodeName and put the section inside it.

In the error helper, each message id now gets a trailing newline. The "Error n" counter, used when there are three or more errors, gets ": ". The test needs two things. One is a cross-document round trip: a CDATA "Note" that receives an imported Item, and is then imported back under Root. The other is the updated expected dialog string, which has a newline after every id.